In the analyse items editor, deleting an item and then moving another item in the same edit session puts items in the wrong place. The remaining items keep order numbers with a gap in them. After a delete, moves should act on the list as shown, and saving should store the order the user sees.

The delete handler in obj_Analyse_Items finds the item by GUID, removes it from itemList, then rebuilds and rebinds the repeater. It never touches Order on the items that are left. If the first item goes, the rest keep orders that start at 1 and no longer match their list positions. The move commands probably rely on Order equal to index, so a move after a delete lands on the wrong neighbour or leaves a gap. The simplest fix is to lower Order by one for every item whose Order is above the removed one. That closes the gap at the point it opens. A full renumber from list position also works, but this keeps the current values and only fixes the ones that shifted.

The current test deletes the last item, which leaves no gap, so it never hits this. I'll change it to delete the first row while editing another row's description in the same post. Then I move the new second row up, save, and check that the stored VALUE, DESCR and Order run 0 and 1 with no gap. The rows on the reloaded view should match.